The launcher code spells out some framework types in full while using others by their short names. The TLS 1.2 and connection-limit setup in startup, the listener loop in CheckPorts and the retry pause in WaitForServer write System.Net and System.Threading prefixes, even though HttpWebResponse, WebException and HttpStatusCode sit right beside them unqualified. This mix makes the code noisier and harder to scan. I'd like these references to read consistently with the rest of the file, with no change in behaviour.

Right now the startup code sets ServicePointManager.SecurityProtocol (adding Tls12 with |=) and DefaultConnectionLimit to 16 through fully qualified System.Net names. CheckPorts loops over System.Net.IPEndPoint values from GetActiveTcpListeners, looking for ports 8772 and 19761. WaitForServer pauses with System.Threading.Thread.Sleep(350) between attempts. Nothing is broken. The file just names the same namespace two ways, because HttpWebResponse, WebException and HttpStatusCode already appear without a prefix, which probably means a using for System.Net is present.

The fix is only about form. I drop the prefixes on ServicePointManager, SecurityProtocolType, IPEndPoint and Thread so they match their neighbours. I'm not adding aliases or moving the setup into a helper, because that would do more than tidy. What still needs a check is the using list at the top. System.Net looks present, but I have to confirm that System.Threading is imported, or add it. I also need to make sure no other imported namespace brings in a second Thread or IPEndPoint that would make the short name ambiguous. The compiler will catch either problem.

Behaviour must stay the same. The values are unchanged: Tls12 is still added with |=, the limit stays at 16, the ports stay at 8772 and 19761, and the sleep stays at 350 ms. A clean build is the main check. A quick launch with the ports free and then occupied should show that CheckPorts still throws its message, and that WaitForServer still retries and then gives up with the same error.